The database context should declare each user and organisation entity set exactly once. Users, organisation licences, valid email domains, application configurations, application objects and connected users are being reorganised into per-component model folders. The context's set declarations need to follow that layout, so the build stays clean and queries such as looking up an organisation licence by id keep working.

This part of the partial SYNEMEXContext declares six IDbSet properties: aspnet_Users, OrganisationLicences, OrganisationValidEmailDomains, OrganisationApplicationConfigurations (of OrganisationApplications), ApplicationObjects (of ApplicationUser) and ConnectedUsers. It also holds helpers such as the one that gets an organisation licence by identifier. The entity classes and their EntityTypeConfiguration maps are moving into component namespaces, Models.Users and Models.MyUsers, with matching Mapping classes. The sets probably move with them into the partial part of the context that owns each component. Left here as well, they would collide as duplicate members of the same partial class. So I delete the declarations from this file and keep the helper methods in place.

The helpers still read these sets by name, so the names must not change. That includes the oddly named ones: ApplicationObjects holds ApplicationUser, and OrganisationApplicationConfigurations holds OrganisationApplications. I still need to check that each set is declared in exactly one other part and that its mapping is registered in OnModelCreating. A test should pin down three things: the context builds its model without errors, the organisation-licence-by-id lookup returns the expected row, and aspnet_Users still maps to the existing table of that name.